In a host session, a scripted user can look only at forms and canvases, so enemies and bonuses in a level are out of reach. Look with the name of a world object sets the event system's gaze target to it. That means nothing, and the head never turns toward the object. The screen dump also never mentions the living enemies or the bonuses lying around, or where they are. We need the user to be able to look at a world figure and keep facing it as it moves. The dump also has to list those figures with their positions, so that play in levels can be scripted and checked.

Right now Look resolves the name through Find and assigns the result straight to EventSystem.GazeTarget. It prints "nothing named … is in view" when the lookup fails. Gaze only works for the pointer on UI, so handing it an enemy or a bonus does nothing useful. The frame loop calls only Engine.Frame, and the camera never moves. The dump builds forms and canvases from the scene's objects and never prints anything from the world.

I'll split Look on whether the target sits under a Canvas, checked with GetComponentInParent<Canvas>. UI targets still go to GazeTarget. Anything else is remembered in a new watched field, and GazeTarget is cleared, so a stale UI gaze doesn't linger. I could rotate the camera once inside Look, but enemies move, so the turn has to happen every frame. FollowWithHead therefore runs before Engine.Frame in the loop. It turns the parent of SDKMigrationHelper.Instance.cameraForUI, which is the rig, not the camera itself. It aims at the object's position plus Vector3.up so the view lands a little above the feet. It returns early when nothing is watched, when the object has gone inactive, or when the helper or its camera doesn't exist yet, as can happen between scenes. Look(null) clears both the gaze and the watch.

For the dump, a "World" section lists enemies that have an EnemyController and still have a Collider, plus every BonusController. A dead enemy loses its collider, so filtering on it drops corpses without needing to know the controller's internal state. Each entry shows its handle and its transform position. The section appears only when at least one figure exists, so UI-only scenes print exactly what they printed before.

This depends on levels actually containing enemies and bonuses. The scene registrations and the enemy prefabs for the flow controller are being built alongside this. Tests should pin down several things. Looking at a canvas element still sets GazeTarget and leaves the rig alone. Looking at an enemy leaves GazeTarget null and turns the rig toward it after a frame, and keeps following it as it moves. An enemy that is killed drops out of the World list. A scene with no figures gives the same dump as before.